The phone number and e-mail links in the client person view, like those in the general client view, point at their show actions by naming members that should no longer sit on the view model. Those links must keep opening the phone number and e-mail address lists, with names the compiler still checks.

Right now `PhoneNumber` and `EmailAddress` carry `UILink` attributes whose `Link` is `nameof(ShowPhoneNumbers)` and `nameof(ShowEmailAddresses)`. Those names resolve against the view model itself. If the show actions live on the controller instead, the unqualified `nameof` no longer refers to anything there. Qualifying it as `nameof(ClientPersonController.ShowPhoneNumbers)` keeps the check in the compiler. Because `nameof` yields only the final identifier, the string passed to `Link` stays exactly "ShowPhoneNumbers" or "ShowEmailAddresses", so whatever resolves links by name sees the same value. A plain string literal would also work, but it would lose the compile-time check, so I prefer the qualified `nameof`.

The general client view model needs the same treatment against `ClientGeneralController`. That covers phone, e-mail and `ShowLiabilitiesList`. I still need to confirm that the link resolver looks these names up on the controller and not on the view model. A test should check that each link name matches a real controller action and that following the link opens the matching list.